Passwords in the AuthUser table are kept exactly as typed: registration saves them that way, and login compares the typed text with the column. Stored passwords should no longer be readable from the table. Existing accounts must keep working, including the staff account from the schema (admin/admin), and should be converted at their next login. Other problems ride along. A failed save on an edit page leaves its objects in the shared context and breaks every later save. A finished job records its departure and return dates in each other's places. Deleting orders from the personal cabinet also needs checking.

Right now the staff-login test repeats the query of AuthPage.BtnAuth_Click inline: one FirstOrDefault on AuthUser that matches login and password together in the database. The registration test saves password = "secret" and reads the user back by that same pair. Once registration stores a salted hash and login checks against it, neither query can work, because the password column no longer holds the typed text and a salted value cannot be matched in SQL. The login has to fetch the user by login and then verify the typed password in memory. The tests need to follow the page's new steps, not the old ones.

I'll give the tests one private LogIn helper that does what the new BtnAuth_Click does. It selects by login, switches to AsEnumerable, picks the first user whose stored value passes PasswordHasher.Verify, and rehashes and saves when the stored value still equals the typed password. I considered copying those lines into each test, but one helper keeps every test tied to a single description of the page. That matters most for the upgrade step, which is easy to get subtly wrong. The registration test hashes the password before adding the user, just as RegPage now does.

The edge cases are mostly about the upgrade. The schema's admin row holds "admin" as typed. Verify falls back to a plain comparison for any value that does not parse as the scheme, so the first login succeeds. The staff test should then check, in a fresh context, that the stored value is no longer "admin". A second login must still succeed against the hash, and a wrong password must fail. For the registered user I want the stored value not to contain "secret", a login with "secret" to return the role and FullName, and "Secret" to fail, which pins down case sensitivity.

The edit pages now detach, in their catch blocks, an entity that was never saved (id == 0) and the HistoryOperation they built. Without this, the shared GruzEntities.GetContext() keeps the failed Added entry, and every later SaveChanges from any page retries it and fails again. The new test recreates that. It adds an order with an AuthUserId that cannot exist, expects SaveChanges to throw, and detaches the order along with a fresh HistoryOperation, as the pages do before the log entry is ever added. Then it saves an Otchet and finally the corrected order, and checks that the order got an id.

In the job test, the date fields are probably swapped in AdminOrder.BtnReady_Click, so the test has to follow the corrected steps. dateotrp takes the order's date and datevozvrt takes the date picked with the driver. The assertions check both, 2026-05-20 and 2026-05-25, so a swap back would be caught. The comment should describe the page's intent, because the old test simply copied the swapped assignment.

For the cabinet, I'm adding the delete steps to the existing orders test. The ids of the selected orders are collected, the orders are found again in a GruzEntities of their own inside a using block, removed with RemoveRange and saved. Afterwards the shared context must still answer a query, which shows the delete did not dispose it, and no orders should remain for that customer. Whether KabinetPage.BtnDelete_Click does exactly this still needs a look on my side. The test records the behaviour I expect.